When the logger appends a line, it reads the log file location before taking the write lock. If the location changes in that gap, for example because another thread switches the data folder, the line can go to a stale file. Every append, including the error fallback entry, should go to the location that is current when the write happens.

In SaveLog, both the normal path and the fallback in the Catch copy LogFileFullPath into a local logPath before calling logLock.EnterWriteLock(). The StreamWriter then opens that copy. The comment justifies this by saying the first read of the path sets up the data folder and may log. Because the read happens outside the lock, a writer can hold a path that another thread has already replaced. I want to read LogFileFullPath inside the Try, as the StreamWriter argument, in both places, and drop the comment that explains the early read.

This only works if reading LogFileFullPath can no longer call SaveLog. Otherwise a re-entrant call would try to take logLock while the same thread already holds it, and that probably throws a recursion error rather than logging. So I still need to check that the getter's first-use setup no longer logs. If it still does, that setup has to move elsewhere first. A test should change the log location from another thread and check that the next line, and a fallback error line, land in the new file.